The generated wrapper methods on IObject_DG (IsSameInstance, IsSame, GetHash, Execute) each declare a local `retVal`, store the native call's result in it, and only then convert and return it. The same pattern repeats across the model, 2D model and Bezier/spline property wrappers. It adds three lines of noise to methods whose only job is to forward one native call, and that makes the real logic harder to review. I'd like these wrappers to return the converted native result directly. Null checks, argument marshalling, comments and return values must stay exactly as they are.

Today each of these IObject_DG methods declares `long retVal`, assigns the result of a DgPi call to it, and returns a converted form. IsSameInstance and Execute return `retVal != 0`. IsSame casts to ThreeState_DG. GetHash casts to int. The local adds nothing: it is written once and read once, and the conversion happens at the return anyway. This is a readability cleanup, not a bug fix, so behaviour must not move at all.

I fold each call into its return expression and keep the existing conversion. The `!= 0` comparison stays for the bools, the `(ThreeState_DG)` cast for IsSame, and the `(int)` cast for GetHash. I could instead change the DgPi signatures or add typed helpers that return bool or int directly. That would touch the interop layer and every caller, which is too much for what is purely local tidying. The ArgumentNullException checks for `obj` must still run before the native call. Inlining keeps them first, because they remain separate statements ahead of the return. The null-to-IntPtr.Zero handling for `filterOrNull` and `context` is unchanged, and so is the unchecked `as Object_DG` cast on `obj`. In IsSame and Execute I keep the explanatory comments above the return so they still describe the value being returned.

The same rewrite goes into the sibling wrappers for IModel_DG, IModel2d_DG, IPartialBezierProps_DG and IPartialSplineProps_DG, so the generated style stays uniform. There I also rename the `pinrect` locals to pBox and pRect, since they hold a box and a rectangle. Existing tests should pass unchanged. A useful check is that IsSame still maps the raw native values to ThreeState_DG as before, that Execute accepts a null context, and that the null-argument exceptions still fire.